Tests that share the engine fixture leak state into each other. The game's plain singletons outlive a test, so the next test sees managers already built and filled by the one before, which is nothing like a fresh program start. Each test should begin with none of them. Separately, finding the repository root depends on where the build output lands relative to Syvelio.csproj. It should work wherever the test binaries are placed.

Today Start only calls EngineHost.Reset and points the engine at a new temp sandbox. Nothing touches the game's TSingleton<T> instances. Test classes each reset the few they know about by hand, such as GameParam, ServerEntryManager, VersionManager and StaticConfig, and any singleton nobody thought of carries over. Resetting case by case per class does not scale and misses things. So I want Start itself to drop every singleton, the way a fresh launch would.

I'll use reflection over the game assembly and skip abstract types and open generics. A type qualifies if its direct base type is the TSingleton<> definition. VersionManager and the type named NetQueue fail that check, probably because they reach TSingleton in some other way, so I include them explicitly. For each one I first call TryResetInstance so any teardown logic runs. That call can throw inside the game's code, so I swallow the TargetInvocationException. Then I set the private static s_instance to null so the slot is empty whatever happened.

Only the direct base is checked, so a singleton deeper in a hierarchy needs its own name. That is worth revisiting if more turn up. The hand resets in existing test constructors become redundant but stay harmless.

FindRepo no longer walks up from AppContext.BaseDirectory looking for Syvelio.csproj. Instead it takes the compile-time caller path and goes two directories up, which assumes this helper sits two levels below the root.

A test should show that a singleton filled in one test is new in the next. It should also show that paths built from Repo, such as the stubs folder, resolve correctly.